This calculation file in the ns_wt20 heat-exchanger code no longer fits the shared tools it is built against. It refers to the circle constant by a name that, after the current rework of the engine and the shared helper library, probably no longer resolves, so the file stops compiling. The file needs to build again next to the reworked engine. The collector water velocity, the tube-side Reynolds number and the per-row tube velocity must keep exactly the values they have today, because the new engine tests compare results and energy balances against them.

The file uses the circle constant in three places. The collector velocity WT.Sammler_W is rb.V_dot_K / Pi * 4 / pow2(WT.Sammler_d_i). The tube-side Reynolds number R2.Re_K is built from 4·|m_dot_K| divided by Pi·d_i·Kreise_K·ny·rho. The per-row tube velocity wt.RR[i].w_K is 4·|m_dot_K| divided by Pi·d_i²·kreise·rho. All three refer to it as Pi. The shared helpers that the whole ns_wt20 namespace relies on are being reshaped for the new engine classes, and the constant those helpers provide is probably spelled pi. That leaves Pi unresolved here, and it is the only thing I need to fix in this file.

I could bring back a file-local Pi alias, or write Math.PI in each place. Either would keep a second spelling alive next to the helper constant that the rest of the code is moving to. Renaming the three uses to pi is the smallest fix and matches the helpers. I am leaving the w_K line next to Re_K alone: it already divides by the literal 0.7853981633974483, which is pi/4 written out. Tidying it would be a separate change. I also need to confirm that pi in scope is the same double as before and not a Dim with some unexpected unit. The expressions divide Dim values by it, and Re_K is passed through dim2r, so a stray dimension would show up there at runtime or be caught by the compiler.

The other files that used Pi probably need the same rename, so I should search the project for remaining uses. A test should check that Sammler_W, Re_K and w_K are unchanged for a fixed geometry and flow. The engine tests that compare water-side and air-side heat flows for a heater will also cover the Re_K and w_K paths indirectly.